The acad_function_net helpers are still written against the HostMgd/Teigha API. They need to build and run against the Autodesk.AutoCAD managed API like the rest of the port. Some callers also call acadnet_primitive_read_Xdata without a database and acadnet_Blocks_AddByName without the asNew flag. Those calls should compile and behave sensibly, without every call site having to be rewritten.

This file imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices and Teigha.Colors. I'm switching those to the matching Autodesk.AutoCAD namespaces, as the sibling partial files of acad_function_net are doing. The type names used in the body (Database, Entity, ObjectId and so on) are the same in both APIs, so the import swap alone should be enough here. Some sibling files also need Point3d or OpenMode aliases to avoid ambiguity. Other code in the project still refers to HostMgd and Teigha by fully qualified name, so how those names resolve in this build still needs a look.

The second problem is call shape. acadnet_primitive_read_Xdata already handles db being Nothing in its body. Giving db an Optional default of Nothing therefore only exposes behaviour that already exists. acadnet_Blocks_AddByName takes asNew ByRef. Making it Optional ByRef with default False lets callers that don't care about the flag omit it; VB passes a temporary in that case. The documented rule stays as it is: asNew is True only after a definition is created, and keeps the caller's value when the name already exists. I prefer optional parameters to overloads or to editing each call site, because they keep a single implementation and match how the sibling helpers are being loosened.

Tests should pin down three things. read_Xdata called without a database should behave like an explicit Nothing. AddByName called without asNew should return the same ObjectId as an explicit call. AddByName with an explicit asNew should still get True only when a definition is created.